A WayPath on an open path never settles at its last node: once that node is reached, the index runs past the end of the node array. Circular paths skip their last node entirely and jump straight back to node 0. Open paths should stop at their final node, and circular paths should visit every node before starting over.

Right now, when the object comes within 2 units of the current node, currentNodeIndex is incremented and objectToMoveTowards is set without any bounds check. On an open path, reaching the last node pushes the index to nodes.Length, and the next lookup of path.nodes[currentNodeIndex] goes out of range. There is a separate check that runs on every call, not only when a node is reached. It resets a circular path to 0 as soon as the index equals nodes.Length - 1, so the last node becomes a target for a moment but is never walked to.

I will put all the advancing logic inside the "reached" branch. For an open path at its last index, I set follow to false and return without incrementing, so the object stays at the end. For circular paths, I increment first and wrap to 0 only when the index equals nodes.Length. I also update currentNodeTrasform on that wrap, as the old reset did. The test should check four things. The open path's targets are Line0 to Line3. The object stays near the last corner and does not move on later frames. The ring visits Ring3 before Ring0. After a custom start node on a circular path, the next target is the following node (Other2), not node 0.